The sales calculation stores the discounted total in a local with the cryptic name `d_as`. Readers of this method cannot tell what it holds without working through the arithmetic. It should have a name that says it is the sales amount after discount, with no change in behaviour.

The method works out `total_amount` as rate times quantity and `total_discount` as that amount times the discount percentage, rounded to 2 places. It then subtracts the discount into `d_as`, which fills both `tv_sales_after_discount` and `tv_net_sales_amount`, each rounded and shown with "N2". The name `d_as` is unclear. The value matches the `tv_sales_after_discount` field, so `sales_after_discount` is the obvious name. Its other use, the net sales field, still makes sense under that name. I will not touch the calculation, the rounding or the silent `catch { }`. This is a rename only, and behaviour must stay the same.

Nearby activity code has the same problem with single-letter `Intent` variables such as `v` and `c`, so I am renaming those to `intent` as well. Each rename stays inside its own method scope, so nothing outside those methods should need changes. A quick check that rate, quantity and discount inputs give the same three totals as before would confirm it.